The story player misbehaves in a few edge cases. If a new line starts while the previous one is still typing, the old typing keeps running alongside it. An empty Talk line leaves the player stuck, because the next tap never advances. A skip tap can carry over into a later line. A fade with zero duration finishes without ever changing the image's alpha. The hint player has the same overlap and empty-line problems. Lines should never overlap, empty lines should advance on tap, and fades should always finish at their end alpha.

Right now PlayCurrentScript handles a Talk row by subscribing to UpdateAsObservable, throttled to one character per 0.02 s and filtered by currentCharaIndex < messageLength. It keeps no handle to that subscription. If PlayCurrentScript runs again before the line finishes, for example because StartScript is called again, a second typer starts and the first keeps running. Each of them appends its own characters. Also, isPlaying is set true unconditionally. For an empty message the Where filter never lets a frame through, so whatever step probably clears isPlaying at the end of typing never runs. Every tap then only sets isSkipped, and the story stalls. isSkipped is also never reset when a line starts, so a leftover flag can cut short the next line.

I'll store the typing subscription in a field and dispose it at the top of PlayCurrentScript. That is the one place every row passes through, so it covers Talk, fades and the end-of-script path. Disposing there, rather than in each caller, makes "one typer at a time" true no matter who advances the script. When a Talk line starts, I'll clear isSkipped and set isPlaying to messageLength > 0. An empty line then lets the next tap advance.

For the fades, the ratio is time over duration. With a zero duration that ratio is infinite, so the fade completes on its first frame and alpha is never written. A nonzero fade can also stop just short of its target. I'll set the end alpha in each completion callback: 1 for the first fade and 0 for the second, keeping the current r, g and b. I'll update the comments to match.

The hint manager's PlayCurrentHint has the same typer shape. It needs the same disposal and the same empty-line rule. A test should start a hint twice and then check that a tap lands on the correct next line. It should also load a hint list and a story script that each begin with an empty line followed by "Next.", and check that one tap shows "Next.".